The natural-order comparison in TreeViewModel.CompareTo is hard to follow because its two working labels are called arg1 and arg2. Those names don't say which side belongs to the current node and which to the node it is compared with. That matters when reading the "this label ran out first, return -1" logic. The related comparison in the tree root view model has the same problem. Both should say plainly which name is this node's and which is the other's. Sorting behaviour must not change at all.

CompareTo copies this.Name and other.Name into locals named arg1 and arg2. If either is null it returns 0. Otherwise it walks both strings in runs of the same class using IsChunk. The side that runs out first sorts first: -1 when this label is exhausted, 1 when the other is. The names arg1 and arg2 suggest an interchangeable pair of parameters. In fact the sign of the result depends on which one is "this", so the reader has to keep that mapping in their head.

I'm renaming the locals to thisName and otherName at every use. That covers the null check, the outer loop bound, the two exhaustion checks, the first character reads, and the two inner chunk-collecting loops. The code is otherwise a copy of the root view model's comparer, so I could pull both into a shared helper. That would be a bigger, riskier step than a readability fix needs, so I'm keeping it to names only. The root view model gets the same treatment, with its str1/str2 renamed to thisName/thatName to match its existing thisMarker/thatMarker. The chunk comparison after the inner loops probably doesn't reference the renamed locals. I still need to check it in both files so that nothing still points at a name that no longer exists.

Since behaviour must be identical, the useful tests are existing-style ordering checks. "Item" should sort before "Item1", "XXX2" before "XXX10", and a null Name should compare equal to anything. Each should be asserted in both directions so the sign convention tied to thisName stays pinned.